The report listing income types prints its sixth header line even when the header routine reports only three, four or five lines. Short headers then get a stray extra line at the top of the printout. The sixth line should appear only when the header actually has more than five lines, the same way the fifth line already appears only when there are more than four. This keeps short headers tidy and makes the printed layout match the header's reported length.

When the header is printed, the page number is reset and the first four header lines go out together. Then the fifth and sixth lines are added depending on V_Dl_ngl_wydr, the header length reported by the header routine. The fifth line checks V_Dl_ngl_wydr > 4, which is right. The sixth line checks V_Dl_ngl_wydr > 2, so any header longer than two lines prints Report_Wydruk_Naglowek_6. For a three- or four-line header the sixth line comes out while the fifth does not. The comment above the checks repeats the "more than 2" rule, so the code and its comment agree with each other but not with what the report needs.

The fix is to change the sixth-line threshold to > 5, following the pattern of the fifth line, and to change the comment to match. I am keeping the two separate if checks instead of nesting the sixth inside the fifth. With > 5 the sixth line already implies the fifth, so nesting would add nothing, and keeping them parallel makes the one-line-per-step rule easy to read. The boundaries are: a length of 5 prints line 5 but not line 6; a length of 6 or more prints both; 4 or less prints neither.

Whatever counts lines on the page probably relies on V_Dl_ngl_wydr matching the number of lines actually printed. That code deserves a look, but this change should only bring the two into line. A test should print the header with lengths of 4, 5 and 6 and check that it has four, five and six lines respectively. In particular, Naglowek_6 must not appear for lengths 3 to 5.